Thinning bounds and the target value are converted the wrong way round. Metric users get their figures scaled, while US-unit users' figures are left unscaled. Both unit systems should produce the same internal bounds and value so that thinning targets are correct for everyone.

InitializeBounds currently multiplies lower, upper and any non-NaN Value by MetricConversionFactor only when UserUnits is Metric. Judging by the factor's name, the internal units are probably metric, so it is the US inputs that need scaling and metric inputs should pass through untouched. The fix is to key all three conversions on UnitSystems.USA instead of Metric. I considered inverting the factor instead, but that would leave metric inputs scaled by something, and metric inputs need no scaling at all. The NaN guard on Value stays as it is, so an unset value is still never converted.

In the same action logic, the subtract branch's IsRatio test is inverted, and the partial-retention ratio uses LowerBound where it should use contributionTarget. Both need correcting alongside this. A test should pin down that equivalent US and metric inputs yield identical LowerBound, UpperBound and Value, and that NaN stays NaN.